The generated test scene doesn't support the combat tests we want to write. A shot at open ground in the scene should use a bullet and leave a bullet hole, but nothing there catches the click. The game-over and game-won menus are scattered along the lower part of the screen, with the won-menu exit on the same row as the shake icon and text, far from their headings. The first shooter is placed so that its knife-throwing is awkward to exercise. The scene should give the shot something to hit, keep each menu together under its heading, and place the shooter where its attacks can be tested.

The Scenes class builds the scene entirely in code. The HUD is laid out relative to `corner`. The shake icon and "Shake!" text sit at y −3.5. The three game-over buttons sit on a row at y −2, spread from x −4 to 4, and the "Game over" label is at (−4, 3). The won-menu exit sits at (4, −3.5), which is the same row as the shake text, and its "You made it" label is at (4, 3). The result is that each menu's heading is near the top while its buttons sit near the bottom, partly mixed in with other HUD items.

Next, the level. The scene creates waypoints, spawns, pictures and a barrel, but nothing acts as floor. A click at an empty spot on the screen, such as the bottom-middle click the new combat tests use, probably has no collider to hit. The shot handling can then neither mark the ground nor reliably count the shot. The new test expects a click at (640, 100) to drop the bullets to 5 and leave a "BulletHole(Clone)". I'll add a wide, flat "ground" object with a BoxCollider at (0, −0.5, 30), sized 100 by 1 by 200, so its top face is at y 0 and it covers the whole route along z. The alternative is special-casing the shot code when nothing is hit, but that is worse: the bullet hole needs a surface point, and a real collider is what the game would have anyway.

For the menus, I'll pull both into a band near the top. Each label goes at y 3.5 with its buttons at y 2.5 just below. Game over goes on the left with its buttons at x −4, −2 and 2, and its label at x −3. Game won goes on the right with its exit at x 4 and its label at x 3. This keeps each menu next to its heading and clears the bottom row for the shake icon and text. I need to check that the game-over exit at x 2 and the won exit at x 4 don't overlap at the button size `Button` uses. The two menus probably never show at the same time, but they shouldn't share a spot anyway.

The shooter at waypoint 2 currently spawns with the last two arguments 9 and 5. I'll change them to 6 and 6. I'm not certain what those two parameters mean inside `Spawn`, so I'll check its signature first. The point is to bring the shooter into a spot where its knives come into view and can be clicked. The knife test waits for a knife, lets one land and cost a heart, then shoots the next one and expects the shooter's `offset` to change.

The tests should pin down several things. A ground click costs a bullet and updates the barrel sprite to "bullets5". The hole disappears after a few seconds. Clicking pause doesn't spend a bullet. The reload sign and refill by key or tilt work. Walker attack timing and death after two hits, and fake-dead zombies ignoring shots until they stand, are also covered. The heart counting in PlayerHealth changes alongside this: the heart at index `health` now hides while health is 0 or more, so the last heart also goes out when health reaches zero. The tests should count the visible hearts to confirm that.